The main OrderPRO window sometimes refuses to close while the price list window is open, so the application can't be exited normally. The price list should still just hide when its own window is closed, but closing the main window must always succeed.

When the main form loads, it calls FormPrice.Show() and fills it through priceshow. The price list is probably meant to hide instead of close, which suggests its own FormClosing cancels the close. If that form is owned by or a child of the main form, WinForms probably carries the child's cancel up into the main form's FormClosing event args. That blocks the main window too. The main form has no FormClosing handler today, so nothing overrides that result.

I could rework the price list's handler to check CloseReason and allow closing when the owner is closing. That spreads the fix into the child form, though, and relies on which reasons show up. It is more direct to add FormMAIN_FormClosing, force e.Cancel to false, and wire it up in the designer next to the Load handler. A short comment will say that the price list only hides but the main window always closes. A check should confirm two things: closing the main window with the price list open exits, and closing the price list alone still just hides it.